The interop wrappers set the null-argument error as a bare 1003 literal in many places. That makes the meaning hard to see and risks drift if the value changes. Each of these sites should use the project's named error code for "no info to send".

In this monochromator wrapper, three methods guard a null modelName or serialNumber buffer and set errorCode to the literal 1003 in place of calling native code. The same literal appears in the readout, external filter wheel, slit, diverter and command-send wrappers. Nothing at the call site says what 1003 means. A reader has to know that it is the "no info to send" code that callers treat like a driver error. Constants.ErrorCode probably already has a NoInfoToSend member equal to 1003, and I would confirm that before relying on it. Casting that member to int keeps the numeric value callers see exactly the same, so behaviour does not change.

Defining a private const in each file would keep the value scattered, so I am not doing that. I am replacing every site across the Arc interop files in one sweep so none is missed. A test should pass a null buffer and check that the method sets errorCode to 1003 without calling native code.